In the attack-detection auto-block exclusion settings window, a failure while saving, cancelling, adding or deleting an exclusion should close the window and log the user out of the main window. It does not. This window is opened from the advanced settings window, so its owner is not the main operation window, and the logout step fails. The user is left without the forced logout the error handler asked for. Once the error handler decides to close, the window should close and the main window should log out reliably in all four cases.

Each of the four catch blocks in this window (cancel, save, add, delete) calls ErrorManager.JudgeSubWindowError. When it returns true, the block calls Close() and then casts Owner to MainOperationWindow so it can call Logout(). The existing comment already says the cast assumes Owner is a MainOperationWindow and throws otherwise. That assumption is wrong: this window is launched from the advanced settings window, so Owner is that intermediate window. The cast fails with an invalid cast inside the catch block, and Logout never runs.

The main window sits one level further up, at Owner.Owner. I'll resolve the parent as (MainOperationWindow)(Owner.Owner) in all four places. I'll also move that lookup before Close(). Reading the owner chain after this window has closed is fragile, because the owner relationship may not be reliable once closing has started, and the intermediate owner could be affected too. Capturing the reference first keeps the logout target stable. A more general option is to walk the owner chain until a MainOperationWindow turns up. The opening path is fixed, though, and the other sub-windows use a direct cast, so a direct two-level hop with a comment explaining why matches the existing style. If the launch path ever changes, this cast will need revisiting.

I'll rewrite the first comment so it no longer claims Owner is the main window, and add a note on why we go two owners up. The using directives for Layout.Framework, Layout.AudIT.Sa.Common, Layout.Utility.Enumeration and the Setting.ServerInfo tab and context-menu namespaces can probably go. Before dropping them I'll confirm the file still compiles without them. Other files seem to be getting similar using trims, but I'll check whether any other window opened from the advanced settings window has the same one-level cast.

A test should open the exclusion window through the advanced settings window, force each of the four operations to fail in a way the handler judges as closing, and check that the sub-window closes, Logout is called on the main window, and no cast exception escapes. It should also cover the case where the handler returns false: the window stays open and no logout happens.